A villager flagged as a suspected stray keeps its suspicion record even after it leaves the loaded area. When it comes back, it can be reaped at once on the strength of time counted while it was absent. A villager returning after being unloaded should get a full, fresh grace period.

The sweep walks Villager.Instances and, for each valid ZNetView, looks up the colony membership. Along the way it updates a Suspects dictionary keyed by ZDOID. A villager that is confirmed a stray is removed from Suspects and added to strays for destruction later. Entries are only ever removed when the villager is actually processed. If a suspect unloads because its zone goes away, it never shows up in a sweep, so its entry lingers. The entry probably holds a first-seen time or a count. When the villager reloads, that old value counts toward the grace period, even though the villager was never observed in between.

I'll collect every ZDOID the loop visits into a set. After the loop, I'll drop any Suspects key that was not visited. I iterate over a copied key list so the dictionary isn't changed during enumeration. Pruning after the scan is cheaper and clearer than timestamping each entry.

One edge case: villagers skipped for having an invalid view are not marked seen, so their entries are dropped. That seems acceptable, since they were not observed either. A test should pin down that a suspect missing for one sweep and then returning starts its grace period over, while a suspect present in every sweep keeps accumulating normally.